Several methods in the cloud save-file dialog use local variables with unclear names such as `num`, `num1`, `num2` and `flag`. Readers have to trace each one to learn what it holds: the height freed when container boxes are hidden, a sort comparison result, a size in kilobytes, or the positions of path separators. The inline comments even have to refer to "num" by name. I want every such local to have a name that says what it means, and the comments to match. Dialog behaviour must not change at all, so this stays a safe, review-only readability cleanup.

The dialog works, but its locals are hard to read. The constructor sets a boolean `flag` once construction succeeds, and the `finally` block calls `base.Dispose(true)` when it was never set. The container-visibility method builds up `num` from the heights of the two container value boxes. It then shrinks the form by that amount, moves the folder box, the parent and option buttons and the grid up by it, and grows the grid by it. `ShowRetryDialog` stores a 1/0 in `num` for whether the user picked Retry. The four date and size comparers keep the `Nullable.Compare` result in `num`. The size cell formatter puts the kilobyte count in `num` in both branches. The folder menu builder walks the path with `num1` as the start of the current segment and `num2` as the index of the next backslash.

None of these names says what the value is. The existing comments make this plain: the layout comment has to explain "num is the net height freed" before the arithmetic makes sense. So the fix is to rename. I'll use `constructed` for the constructor guard and `freedHeight` for the layout delta, which matches the comment's own wording. `retry` fits the dialog answer and `comparison` fits the comparer results. `sizeKB` fits the formatted size. `segmentStart` and `separatorIndex` fit the path walk. I'll reword the layout comment and its example to say `freedHeight`. The breadcrumb comment talks about backslashes and segments rather than variables, so it can stay as it is.

I'm not changing any expressions, and I'm not pulling the repeated relocation code into a helper. I'm also not turning the 1/0 int in `ShowRetryDialog` into a plain bool. Each of those might be a fair cleanup, but any one of them changes the code's structure. That makes the work harder to review than a pure rename. The aim is that a reviewer can check each method and see that only identifiers differ. For the same reason I keep the current control flow, the `GC.KeepAlive` calls and the comparison order, with `y` before `x` in the descending comparers.

The main risk with a rename is a name collision or shadowing. Each `comparison` and `sizeKB` sits in its own block, as each `num` did, so two branches can share a name without clashing. I still need to check that none of the new names matches a field or another local in the same method. `retry` and `constructed` are the likeliest to clash with a member. If a field had the same name, an unqualified use would silently bind to the local, so it's worth checking. In the for loop, `separatorIndex` must appear in the initializer, the condition and the increment. The increment must still search from `segmentStart`, which the body sets to one past the separator.

Nothing outside these method bodies should need to change, because they are all locals and no caller can see them. Still, I'd like to search the file for any leftover `num` in these methods, and for comments that mention the old names. That way the comments and the code don't drift apart.

Tests should pin down behaviour that must stay the same. Hiding a shown container box should shrink the form by that box's height, move the folder row, buttons and grid up by it, and grow the grid by it. Showing a box should do the reverse. The sort comparers should order files by date or size and fall back to name on ties, for both ascending and descending. Size formatting should give 1 KB for 1 byte, 2 KB for 1025 bytes and exactly 2 KB for 2048 bytes. A path like "\a\b\c" should yield menu items "a" and "b", tagged "\a" and "\a\b", with no item for the current folder.